Several names in the rival-colony code no longer describe what they hold or do, which makes the ransom and spy logic hard to follow. The release routine is named as if it only freed caught spies, yet it also frees abducted hostages. The spy-eligibility flag talks about "young" colonists when the check is actually about Social skill. Local names such as the generated-map variable are awkward. I want these renamed to say what they mean, with no change in behaviour and no break to existing saves.

Right now the settlement's ransom payment clears heldPrisoners, resets pendingNegotiation, raises goodwill by 15, and then calls RivalInteractionManager.ReleaseCapturedSpy for each stored ID. That same routine also frees hostages taken in abductions, since those pawns go to the world pawns and are looked up by thingIDNumber just like a caught spy. The name suggests only spies, and that is misleading. In SpyButtonDisabled, hasYoungColonist actually tests for a free colonist who is not downed or dead and whose Social skill is not totally disabled and is at least 5. Age plays no part in it. orGenerateMap is an unclear leftover name for the map that is fetched or generated before CaravanEnterMapUtility.Enter.

I'm renaming the static method to ReleasePrisoner, because the rename makes the method match what it does, instead of adding a second wrapper. Every caller has to move with it: this ransom path, the manager's ransom path, the ransom-choice path in the interaction manager, and the comment near the abduction code that names it. It is a public static, so I will search the project for any other call sites the compiler would flag. In this file I rename hasYoungColonist and orGenerateMap to hasEligibleSpy and map. Both are local, so nothing outside the file changes.

The related renames carry one risk. The manager's nextSpawnCheckTick field becomes nextCleanupTick, but its Scribe key has to stay "nextSpawnCheckTick". Otherwise old saves would load it as 0 and prune on the first tick, which is harmless but different. No logic changes, so the tests should confirm that behaviour is the same: paying the ransom still releases every held ID, empties the list, and applies the goodwill change. The spy button should still be disabled when no colonist has Social ≥ 5.